The results object the hardware library fills for the POS cannot carry the extra response data the integrator now needs. That includes authorization mode, currency indicator, IAD, ARC, EMV offline data, the processor's result code, bill and fee amounts, a masked account, the EI version, first six digits, and PAX and Clover payment IDs. CVMCode should be a number. Callers also need a way to fail a request straight from an exception, and a full copy of the results that has its own receipt.

Today the results class has CVMCode as a string, and Clear resets it to "". It has none of the newer response fields. Failures can only be reported through setException(string). The only copy it offers is the masked safeClone. The interface in ZalraVex.Interface changes alongside it: CVMCode becomes int, and it declares the new properties, setException(Exception) and clone2. So the class has to follow exactly or it won't compile. I add each property with the same type as the interface and reset each one in Clear: strings to "", the decimals to 0m, CVMCode to 0. Every caller that reads or writes CVMCode as a string will break, probably in the response parsers and report code, and each of those still needs a look.

setException(Exception) just hands off to the string overload with exception.Message. That keeps one place where ResultStatus and ResultMessage are set. For clone2 I start from MemberwiseClone, which copies every field in one go, so there is no property list to keep in sync as fields get added. But a shallow copy would share receiptFields with the original. When receiptFields is a ReceiptFields, I replace it with receipt.Copy(). A test should fill every field, call clone2, and check that the values match. It should then change the clone's receipt and check that the original's receipt does not change. Tests should also check that Clear zeroes the new fields, and that setException(Exception) sets ResultStatus false with the exception's message.